The test file for the troubleshooter panel has the same warning-dismissing logic written out twice. One copy is a helper that can only click the Next button. The other is inline in the required-field test, so that a tab click that gets turned back can be checked the same way. Any fix to how the warning box is found, closed or asserted has to be made in both places. I want one shared piece of test logic that covers any action that should raise the warning, so the tests stay short and consistent.

The helper ClickNextDismissingWarning starts a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", sets a flag and closes that form. Meanwhile the helper calls panel.nextButton.PerformClick(), then stops the timer and asserts the flag was set. The required-field test also needs the same guard around setting panel.myTab.SelectedIndex = 1. The helper was hard-wired to the Next button, so that block copied the timer, the tick handler and the assertion inline. The copy already differs in small ways, such as the object-initializer form of the Timer, and that is how the two would drift apart.

The fix is to make the helper take an Action instead of a Form1 and rename it DismissingWarning, since it is no longer tied to Next. Each call site passes a lambda: the two Next clicks become () => panel.nextButton.PerformClick(), and the tab switch becomes () => panel.myTab.SelectedIndex = 1. A lambda with an assignment body is a valid Action. I could add a second helper just for tabs, but that would only move the duplication around. I'll also use the initializer form for the Timer inside the helper.

Behaviour should stay the same. Each call still asserts the warning appeared, and the follow-up checks are untouched: selectedIndex and myTab.SelectedIndex stay 0, ready stays false, and no uimoduleresults.xml is written. The plain panel.nextButton.PerformClick() after filling ContactName stays as it is, because that click isn't expected to warn.